The volution-in and volution-out prefabs currently carry the cube background frame behaviour, so they act like ordinary frames instead of volution objects. Each should behave as a proper volution entry or exit marker. The game also needs a plain circle sprite prefab to show with them.

Right now GameScene registers "volutionInPrefab" and "volutionOutPrefab" with a UISprite plus GameCubeBackgroundFrame. That looks like a copy of the "cubeFramePrefab" line just above, so neither prefab has volution-specific behaviour. Nothing tells the in variant apart from the out variant. I plan to attach CubeVolutionObj to both. I set volutionInFlag to false on the out prefab right after creating it, using the GameObject that Prefab returns. That way one component covers both directions, and I don't need two near-identical classes.

This assumes two things that still need a look. First, that CubeVolutionObj defaults volutionInFlag to true. Second, that Prefab returns the GameObject used as the template, so the flag carries into instances. I also register "volutionCirclePrefab" as a bare UISprite. Whatever spawns these by name should be checked. A test should confirm that instances of the in prefab report volutionInFlag true and instances of the out prefab report false.